Simplify how the member store reads `members.json` when it is constructed. It should keep behaving the same way: a missing, empty or corrupt file must not stop the launcher and should leave an empty member list and notes.

Right now the constructor creates the launcher folder, builds `_file`, and calls a private `Load()`. `Load()` takes `_lock`, deserializes the file into `Data` if it exists, uses `?? new Data()` when the JSON is `null`, and assigns a fresh `Data` in the catch. The lock does nothing here, because no other thread can reach the object before the constructor returns. The fallbacks also repeat a default that `_data` probably already has, since a missing file leaves `_data` untouched and `Save` and the other members must work in that case too.

I'll move the read into the constructor inside a try. `_data` is replaced only when deserialization returns a non-null instance, through an `is { } loaded` pattern. The catch leaves the default in place, with a short comment that a corrupt file is ignored. This only holds if `_data` really has an initializer, so I need to check its declaration. `Load()` should not be called from anywhere else, but that also needs a look. Tests should cover three cases: a missing file, a file containing `null`, and malformed JSON. Each should give an empty, usable store, and a valid file should round-trip its entries.